The visual-content check writes out the compression namespace in full at the point where it inflates a FlateDecode stream. This makes that line long and hard to read. Tidy it so the zlib decompression reads plainly. Behaviour must not change, including the size limit on inflated content.

Right now PdfVisualContent builds its inflater with fully qualified names: System.IO.Compression.ZLibStream and System.IO.Compression.CompressionMode.Decompress. It wraps the stream bytes in a MemoryStream. It then reads in 81920-byte chunks and returns false once the running total passes the limit. An InvalidDataException is caught and ignored. I'll add a using for System.IO.Compression at the top and shorten that one line to ZLibStream and CompressionMode. Nothing else in the method moves. The filter check, the chunked read and the limit comparison all stay as they are.

One thing needs care. The new using brings in other names from that namespace, so I should probably check that none of them clashes with names from JalriZa.Core or PdfSharp. The tests are being cleaned up at the same time. The compressed-content test now goes through TestFiles.Objects, which writes Latin1 so that packed bytes survive. That test still needs to show that small compressed text is read and that a bomb is refused.